The UI tests repeat the same setup in several places. Saving a capture and selecting only it in the file list is copied across the file-list and print tests. Editing the settings file, reloading it, and restoring the start file afterwards is also copied into several tests. These shared steps should live once in the test fixture, so the copies cannot drift apart.

Today FileListTests has a private SelectNewCapture that calls app.Capture and then, on the UI thread, marks each ListView1 item selected only when its Name equals the saved path. PrintTests inlines the same loop. MarkAndCodeTests and StartTests each build the path Home & "\RalretraOFFICESET.ini", write a changed copy of StartIni, and call getConfigParameter. In a Finally they write StartIni back and reload. Moving both steps onto AppFixture keeps one copy of each. The fixture already owns Capture, OnUi, Home and StartIni.

For the settings step I take the edit as a Func over the start text, not a finished string. That way callers only write their Replace chain, and the fixture always starts from StartIni. The restore must stay in a Finally, and the file must be reloaded there too, or a failed assertion would leave the changed config in place for later tests. The test body runs inside the Try, after the first reload. Callers that only need the selection can simply ignore the return value. The existing tests keep their assertions, so they serve as the check that behaviour is unchanged.